Cancelling a scan does not actually stop it today. After cancel is requested the scan keeps going through every entry. It then updates the stored system state, including the last scan date, as if it had finished. It also reports itself as idle while still running, so a second scan can start alongside it. A cancelled scan should stop at the next entry and leave the saved state exactly as it was. While scanning is disabled, changing the scan-interval policy should also stop waking the worker on every tick just to report a cancellation.

Right now CancelScan does nothing more than flip State from WORKING to SLEEPING and fire OnCancelled. The loop over applicationLists never looks at State, so it runs to the end. It then performs the synch and count updates that are meant to follow a complete scan, which moves LastScanDate. The early SLEEPING is actively harmful: the guard that keeps a second scan from starting sees an idle worker, so the timer or a caller can begin another scan over the one still running. Flipping State is the obvious lever the code offers, and it is the wrong one.

My plan is a separate volatile _cancelRequested flag. StartScan clears it when it sets WORKING, and CancelScan sets it only when a scan is WORKING. OnCancelled still fires either way. The loop condition checks the flag, so the scan stops before the next entry. A check after the loop returns before the synch and count updates, which also covers a cancel raised during the last entry's progress event. State stays WORKING until the scan itself exits. I still need to confirm that the early return goes through whatever already resets State to SLEEPING, probably a finally around the try, so the worker doesn't stay stuck in WORKING. Cancelling from inside an OnProgressChanged handler runs on the scanning thread, and the flag check handles that case.

The interval handler calls _scanTimer.Change even while scanning is disabled, so StartScan fires OnCancelled on every tick. I'll guard that call with _scanningEnabled. I need to check that the enable path starts the timer from _scanInterval so the stored value still takes effect. The test should cancel from the first progress callback and then assert three things: the events are exactly "0" then "cancelled" with no "completed", LastScanDate is unchanged, and State ends as SLEEPING.